Several small menu and run-screen problems need fixing. On the main menu, a player with no gems sees an empty gem counter instead of "0". The coin-pack purchases check the in-memory gem count rather than the saved one, so after a preference reset they can go by a stale balance. They also refuse a pack when the player has exactly its price, and the middle pack can overwrite previously saved coins. During a run, the thirst warning stays visible after thirst has recovered. At game over, the share button opens before any screenshot exists.

The gem label on the main menu is formatted with "###,###,###". That pattern has no required digit, so a balance of zero turns into an empty string. Making the last placeholder a 0 keeps the thousands grouping and always prints at least "0", and a menu test can assert exactly that text. The thirst canvas is hidden only when the game is inactive, so once it has been shown it never fades when thirst goes back up. I'll also hide it whenever GM.thirst is at or above 0.4. A test should raise thirst, step one frame and check that the alpha is 0.

The three Button_Click_BuyCoins handlers gate on GM.gems with a strict greater-than. Once inside, they reload the balance from PlayerPrefs anyway. If prefs are reset, GM.gems can still hold an old value, and a player with exactly 1000, 3000 or 10000 gems is turned away. I'll gate on PlayerPrefs.GetInt("GemKey") with >=, so the check uses the same number that actually gets spent. Unlike pack 3, BuyCoins2 doesn't first load GM.coins from "CoinKey". If GM.coins is out of date, saving after the purchase probably discards coins that were stored earlier, so I'll add that load to match pack 3. The debug key that grants gems in camCharacterSelector has the same stale-value problem and should also start from the saved value.

At game over the code opens the screenshot button and triggers sharing, but nothing captures an image first. I'll call VSSHARE.DOTakeScreenShot once, behind a flag, so repeated frames don't capture again. Tests should cover several things: buying at exactly the price, buying after a reset, keeping saved coins when buying pack 2, and confirming that a screenshot was taken at game over.